The tree check-state handlers in the TestGwd namespace store each node's TestCaseItem in a local named `bbb`. That name says nothing and makes the propagation code harder to read. Give those locals a meaningful name, with no change to behaviour.

There are three places where a node's check state gets pushed into its TestCaseItem. One is in the recursive walk that sets a node and its children. The other two are in the parent-update branches. Each one casts Tag with `as TestCaseItem` into a local called `bbb` and then calls setSelect(bChecked). The name is opaque, so I'll rename each of the three to `tcItem`, which says what the object is. Since they are separate block-scoped locals, each can take the same name without a clash.

This is purely a rename. The cast, the setSelect call and the order relative to setting Checked stay the same. So does the existing risk: if a node's Tag isn't a TestCaseItem, the `as` yields null and the call throws, as the comment warns. I'm deliberately not adding a null check or switching to a direct cast, because either would change behaviour. Nothing outside these locals refers to them. The rename only has to compile, and existing check-propagation behaviour should stay the same.